Deleting a type-eight (group) field has two entry points, DeleteFieldTypeEight and DeleteFieldTypeEightIgnoreRelation, that are documented to do the same thing. They keep separate copies of the cleanup steps, which can drift apart. Both should always delete a group field the same way.

Today DeleteFieldTypeEight calls CheckFieldForDelete(id, false). It then runs its own sequence: DeleteFieldTypeEightConfig, DeleteFieldTypeEightValue, DeleteFieldTypeEightAsChild and DeleteBasicField, and returns true. Because the check runs with false, membership in another group does not block the delete. That is the same outcome the name DeleteFieldTypeEightIgnoreRelation suggests. Keeping a second hand-written copy of the steps means any fix to one path, such as a new cleanup step or a different order, can silently miss the other. So I make DeleteFieldTypeEight delegate to DeleteFieldTypeEightIgnoreRelation and return its result. I update the doc comment to say so.

Before I rely on that, I still need to read the body of DeleteFieldTypeEightIgnoreRelation. It should cover every step the old sequence did, the membership-row cleanup done by DeleteFieldTypeEightAsChild included. If it skips the CheckFieldForDelete call, I must confirm that the check with false had no side effect or exception path that callers depend on. A test should delete a group field that is also a child of another group. It should then confirm that the config, values, membership rows and basic field row are all gone, and that the call returns true.